The boss state code drives its avatar with event IDs from generic shared enums: the controller events in AvatarState and the shared AvatarEvents values for damage and healing. The boss avatar should instead receive its own event set, as the hero now does with its own avatar events. Death, teleport, upgrade, incapacitation, damage and healing must reach the boss avatar under IDs it actually handles, so visuals and animation fire correctly. Every broadcast on the state and resource channels must still reach all peers after the event-target parameter changes from the named constant to a plain value.

Today the boss state handler calls avatar.ProcessAvatarEvent with values taken from AvatarState.ControllerEvents: Ragdoll when the state becomes Dead, Teleport for teleports, Upgrade for upgrades, and Incapacitate for incapacitation. In _ChangeHitpoints it raises AvatarEvents.TakingDamage or AvatarEvents.Healing on avatarEventsChannel. All of these casts go to int, so any mismatch between the enum used here and the one the boss avatar switches on compiles cleanly and fails silently. The hero side is moving to its own HeroAvatar.AvatarEvent set, with Death, Teleport, MegaDamage, DamageTaken, HealthRestored and similar. So the boss should send the matching BossAvatar.AvatarEvent values and stop using the shared controller enum.

The mapping is not always a rename. Dead now sends Death instead of Ragdoll. Incapacitate now sends MegaDamage, which matches what the hero does on its non-vacuum incapacitation path. TakingDamage and Healing become DamageTaken and HealthRestored. Teleport and Upgrade keep their names, but they must come from the boss avatar's enum. The payloads stay as they are: c_True for death and incapacitation, the silentUpgrade flag as a BoolEventData for upgrade, and the teleport data passed straight through. The teleport result still goes into _avatarResultEventData and is sent back only when isController.

The second part is the target argument on stateEventsChannel.TriggerEvent and avatarEventsChannel.TriggerEvent. Every call currently passes EventTarget.All. I'm replacing that with -1, which the channel's TriggerEvent probably now takes as an int target where -1 means every peer. I still need to check the channel signature and confirm that -1 really means "all" there. I could drop the argument instead, as the hero's hit-point events do, but I can't be sure the default target is "all". The boss flows depend on every peer receiving these events, so passing the value explicitly is safer. These flows are the controller/master handshake on Upgrade (true as the request, false as the follow-up from _UpgradeBoss), the Incapacitate pair, the resync re-send of the upgrade, and the cooldown resource updates for Cooldown_Extra_0 and Cooldown_Extra_1. If any of these reach only some peers, the handshake deadlocks or clients drift.

Some edge cases need to behave exactly as before. The Incapacitate handler only forwards to the avatar when the bool payload equals isController, so the controller reacts to true and the other peers react to false. _upgradeRequested still guards against sending the damage-triggered or forced upgrade request twice. The cooldown resync condition, which fires on a rounded change, at zero, or at the maximum, is unchanged, and only the target argument changes.

Other code has to change as well. The boss avatar class needs a switch over its own event enum that covers Death, Teleport, Upgrade, MegaDamage, DamageTaken and HealthRestored. Anything that listens on avatarEventsChannel for the old AvatarEvents damage and heal IDs, such as health bars, probably has to listen for the new IDs. Every remaining use of EventTarget.All on these channels across the project needs the same treatment, and any leftover reference to the removed enums should show up as a build error.

A test should check that each boss state event produces the expected avatar event ID: Dead gives Death, Incapacitate gives MegaDamage on the right peer only, and the teleport result is reported only by the controller. It should also check that a hit-point drop raises DamageTaken and a rise raises HealthRestored, and that state and resource events sent with -1 arrive at every peer.